The cheat codes in the Cheat component never do anything. The codes and their gamepad button strings are defined, but entering them has no effect, and gamepad presses do not count as input at all. I want cheats to stay locked until the player types "EnableCheats", or presses LLRR on a gamepad (the shoulder buttons). After that, entering any code by keyboard or by the face buttons (named by their Xbox letters) should run it once. The cheat log text should also show what happened. Testers need this on keyboard and on controller builds.

Update is currently empty. The code strings (allPlants, allPages, allItems, getPlant, givePlant, skipDay) and their _Gamepad versions exist, as does ActivateCheats, but nothing ever checks inputString against them. Nothing polls the controller either. The fix is to do both every frame. For the controller I read Gamepad.current and, on each press this frame, pass a letter to OnGamepadInput. The four face buttons map to A, B, X and Y by their Xbox positions, and the shoulders map to L and R. I expect OnGamepadInput appends to inputString the way typed keys do, but I need to confirm that. I also need to check that the Input System namespace is imported.

Activation comes first. Until `activated` is true, I look for inputString ending with the typed activate string or the gamepad one. If neither is there I return early, so the log text stays untouched. I am assuming ActivateCheats sets `activated`. If it does not, activation would run again every frame, so I have to check it.

For the codes themselves I match with EndsWith, so earlier keystrokes don't matter. The match has to clear inputString, otherwise the suffix would keep matching and the cheat would fire every frame. I put that in a small helper that tests both forms and clears on a hit, and chain the checks with else-if so only one code runs per frame. Order only matters if one code's string ends with another's, which I should check. After activation, the leftover activation text should not match any code. A test should confirm that codes do nothing before activation, each code fires exactly once per entry from keyboard and from gamepad, XXYY and YYXX go to different actions, and the log updates.